The shot tests cover shots arriving from the engine, being navigated, and the first part of the main window's behaviour. Several shot features have no test. Nothing checks that a shot deleted from its row menu, or as the last shot with the delete button, leaves the database, the grid and the student folder. Nothing checks reset, the what-if analysis table, the packet sent on the serial port the INI names, or a club speed taken from the laser sensor. These paths write files and hardware output, and they can break silently, so each one needs a test.

The class has two tests today. The first shoots a few shots and checks the saved rows, the readouts, the gauges, the grid and the plotted flight. The second checks navigating between shots. `Yellow` counts every yellow pixel of a profile's side view, but the caller only asks whether the count is above zero. The readout texts are gathered twice, each time with an inline `Select` over control names. The summary still names only receiving, navigating, deleting, clearing and the what-if analysis, and deleting and clearing are never exercised. I want the missing paths covered, and I want the helpers shared before the new tests multiply them.

First the helpers. I replace the pixel count with a boolean that stops at the first yellow pixel. I add a helper that joins the texts of space-separated control names, so each readout assertion becomes a single string comparison. In the first test I fold the row count into the same assertion as the second row, so a failure reports both values. I drop the comparison of `lCarryDistance` with the last carry there, because the carry readouts get checked against grid values in the deletion test instead.

For deletion I move the grid's mouse by invoking the protected `OnMouseMove` through reflection. I step y up until `MouseRow` reaches the row of shot 2, press the right button, and click the menu's `delShot` item. The test checks that the database keeps the other two rows and that the shot's ball file is gone. It also checks that the grid shows the shots as 1 and 3 and that the average carry in the grid and in `lCarryDistanceAvg` is recomputed. Then `picDelete`, confirmed in `frmDel`, removes the last shot the same way. With one shot left the count shows 1, the grid has 3 rows, and the average equals that shot's carry.

For reset I tick the dialog's "don't warn" box and answer yes. The readouts should fall back to dashes while the saved row stays, and the INI's `ShowRefreshMsg` should read FALSE. The edge case is the second reset. If the dialog comes up again the test closes it unanswered, so the readouts can only clear if no question is asked.

For the analysis I compute the expected cells with the model's own `FlyBall` and `GetFlight` rather than hard-coding carries, so the test pins down the layout and the colouring, not the physics. The layout is launch angles across, back spins down. The colouring is yellow at the shot's cell, red when more than a yard shorter, lime green when more than a yard longer, and black otherwise. Two more checks: switching `cmbAnalysis` to total refills the table, and a ball speed under 10 leaves it untouched.

The serial test needs a real port. The app probably opens the INI's port name as a path, so I open a pseudo-terminal through libc with read-write, no controlling terminal and non-blocking flags, and symlink its slave name as COM2 in the test folder. Because the read does not block, I clamp a negative return to zero. The expected packet is STX, the fixed-width fields, the low and high byte of the character sum, and CR. For the club sensor the port cannot be opened under test, so I set the sensor's private reading through reflection and raise `DataReady_Lazer`. The test then checks the saved club speed, the grid and label in MPH, and the label colour matching ball speed. It also checks that the flag is cleared afterwards, so one reading serves only one shot.